Deleting a registration operation does not clean up the scans attached to the car's ownership documents. Those documents are looked up by the operation's id instead of the car's id, so their photocopies are never found and stay in the database as orphans. When a registration is deleted, the ownership document scans should go too, and cars that are not involved should stay untouched.

In DeleteRegistrationOperation, ownership documents are fetched with ownershipDocumentDAO.Get(operation.Id). The comment beside that call already says that GetById fetches them by car Id, so Get probably expects a car id as well. Passing the operation id is the bug. Nothing matches, RemovePhotocopy gets an empty list, and the OwnershipDocument scans survive. I'll pass operation.Car_Id.Value, since the leasing and OSAGO cleanup nearby is already keyed on the car, and drop the comment, which only explained the mismatch. Car_Id should always be set for a registration operation, but I still need to confirm that before calling .Value.

I extend the existing test to attach an OwnershipDocument to the registered car and store a photocopy with ObjectType "OwnershipDocument". After the delete, the Photocopy table must be empty. Passing the wrong kind of id could also reach records that happen to share that number. To make the test notice if the deletion goes too wide, I add a car with no operations and assert that it and the other registration's car both remain. I sort the ids before comparing, because the order the rows come back in isn't guaranteed.